File names that are absolute POSIX paths starting with "/" get treated as relative. As a result, datapath is put in front of them and the file cannot be found. This breaks opening scenarios from Unix-style locations, such as test copies under a temp folder. Such names should be used as given.

CompleteStateCUFileName decides whether a name already carries a path in two ways: a ":" as the second character (a drive letter) or a "\" as the first. Anything else gets datapath put in front. A name like "/tmp/x/basin.rcu" matches neither check, so it becomes datapath joined to an absolute path, which is nonsense. The fix is a third case: a leading "/" also counts as a path, and the routine exits without changing the name. I only look at the first character. A "/" further in, as in "sub/file.cds", is relative like "sub\file.cds" and should still get datapath. I also update the comment to match the rule.

A similar second-character test is repeated in many places: addpath, addgispath, the log-file opens, Save, the kbc/kpm readers, the GIS path split and the input-info label. All of these need the same leading "/" case so they stay consistent. Where the code scans for the last ":" or "\", "/" should count as a separator too. A test should copy a scenario to a POSIX temp path and open it. It should then check that the names resolve without datapath in front.